Recipe events with cook modes cannot be saved to XML or loaded back. An event's primary, secondary and tertiary percent-time values all claim the same XML attribute name as the main percent time, and a cook mode's primary, secondary and tertiary percent-power values do the same with percent power. Serializing an event therefore breaks, and the per-level values cannot survive a round trip. Each value needs its own distinct attribute so that an event, with its instructions and cook modes, saves and reloads with every field intact.

In the event memento, `PercentTime` maps to the attribute "PercentTime`, but so do `PercentTimePrimary`, `PercentTimeSecondary` and `PercentTimeTerciary`. The cook mode memento has the same problem: `PercentPowerPrimary`, `PercentPowerSecondary` and `PercentPowerTerciary` are all tagged "PercentPower". Four members share one attribute name. XmlSerializer probably refuses to build a serializer for the type at all. Even if it did not, the values would collide on write, so there is no way they could round trip.

The fix is to give each property its own attribute name matching the property name, keeping the existing "Terciary" spelling so the XML stays consistent with the API. I could drop the explicit names and rely on the defaults, but the other members use explicit `XmlAttribute` names, so explicit ones fit better. I could also mark the extra levels with XmlIgnore, but that loses data. Renaming is low risk: serialization could not have worked with the duplicates, so there is probably no saved XML that uses the old mapping. The main attributes keep their names, so the existing "PercentTime" and "PercentPower" output is unchanged. I still need to check that the `Instruction*` properties do not have the same copy-paste problem.

The test builds an event with distinct values at every level, four instructions, and two cook modes. One mode is fully populated and the other sets only `Type`. It round-trips through the existing `RoundTrip` helper, which probably hands back the XML. It should check that the main attributes and the `CookModes` element appear in the output, that all four time values, all four instructions and all four power values come back distinct, that `RangeValue` is kept, and that both modes return in their original order.